The daily send-count check in the email alert path carries needless conversions. It wraps an already-typed DateTime in Convert.ToDateTime and writes the counter reset as 1.ToString(). The SMS alert class has the same patterns. Tidy these so the date rollover and reset logic reads plainly, with no change in behaviour.

Right now the email branch reads "ENowDate" from the ini, converts it and takes .Date, then compares it with Convert.ToDateTime(DateTime.Now.Date). DateTime.Now.Date is already a DateTime, so the outer conversion does nothing except make the reader wonder whether a string is involved. When the stored date differs from today, "EHavebeentexting" is reset via 1.ToString(), which is just "1". I'll compare against DateTime.Now.Date directly and pass the literal "1". The comparison and the reset value stay identical, so the rollover behaviour doesn't change. Parsing of the stored "ENowDate" string still goes through Convert.ToDateTime, so a malformed value would fail just as before.

The SMS class has the same code with the "NowDate"/"Havebeentexting" keys, so I'm fixing both together. While there, I'm dropping redundant Trim().ToString() calls and the local aliases for the phone arrays. No test should see a difference: same-day keeps the counter path, a new day resets to "1".